The sliding-window scenario does not produce usable SQL Server Agent jobs for every window unit. Year windows and sub-day windows (hours, minutes, seconds) get no proper schedule. Archive partition functions on nchar/nvarchar keys are declared with the wrong length. Date masks with a two-digit year parse to a year like 14 instead of 2014. Windows of any supported unit should get a job that recurs at the right interval. An nvarchar(50) key should stay nvarchar(50) in the generated function. Short years should map to the expected century, so the generated scripts match the data they manage.

The schedule-building switch only sets FreqType, FreqInterval and FreqRecurrenceFactor for the units it knows, such as month and week. There is no case for SlidingWindowUnits.Year, Hour, Minute or Second, so those windows do not get a real schedule. The script that calls msdb.dbo.sp_add_schedule passes only freq_type, freq_interval, start date and time, and freq_recurrence_factor. Agent cannot express "every six hours" with those arguments alone. It needs @freq_subday_type and @freq_subday_interval as well.

For years I reuse the monthly path. FreqTypes.RecursivePerMonth on the start day, with a recurrence factor of 12 * numWindows, gives "every N years" without a new frequency type. For hours, minutes and seconds I schedule daily (FreqTypes.Recursive) with FreqInterval 1. I set the subday type to Agent's codes, 8 for hours, 4 for minutes and 2 for seconds, and the subday interval to numWindows. That means the scheduler object needs two new int properties, FreqSubdayType and FreqSubdayInterval, on both the interface and the Scheduler class. The format string then always emits them. For the existing units they stay 0, and 0 means "no subday" to Agent, so month and week schedules keep working. I am not adding a separate script path for sub-day jobs because one always-present pair of arguments is simpler and harmless.

The partition key length is the second problem. This code doubles the length for ntext, nchar and nvarchar before building the archive partition function. The column loader is being changed to divide the byte length from the catalog by two for nchar and nvarchar, so Column.Length becomes a character count. With that in place, doubling here would turn nvarchar(50) into nvarchar(100), so the adjustment has to go. Max-length columns stay at -1 or the type's maximum and are handled by the display-name change elsewhere, so I don't special-case them here.

For two-digit years, the date parser currently takes Convert.ToInt32 of two characters and uses it as the year. I pass the value through CultureInfo.InvariantCulture.Calendar.ToFourDigitYear. That applies the calendar's standard two-digit window instead of a hand-rolled pivot, and it does not depend on the current thread culture.

Tests should pin the exact job text. A year window starting 2015-01-01 should give freq_type 16, freq_interval 1, recurrence factor 12 and freq_subday_type 0. A six-hour window on an nvarchar(50) key starting 2014-01-01 should give freq_type 4, freq_interval 1, subday type 8 and subday interval 6. The same test should check that the generated function declares nvarchar (50) with the collation. Minute and second windows follow the same branch, and a quick check of those codes would be worth having too.